The permission codes have been reorganised under a new naming scheme, and the old names (HelpDeskDictionaries, FullAccessToIssueSource, the ConputerashCreateIssueComentType family, EditIssueSource, ViewProblemType and so on) no longer exist. The seeder that builds the servicedesk configuration dictionaries permissions still refers to them, so it no longer compiles. It needs to use the current codes and still do its job: create the servicedesk configuration group, hang the issue-related dictionary permissions under it, and grant them to the admin role. Without this, the build and the seeding of fresh databases are blocked.

Today this seeder looks up the id of the HelpDeskDictionaries permission and uses it as the parent. It adds FullAccessToServicedeskConfigurationDictionaries under that parent. Next it adds two small subtrees with explicit ParentIds. One is an issue-source node with a single preview child. The other is an issue-comment-type node with view, edit and delete children, and those children take their parent from the Children graph. After that it fetches eight existing permissions one at a time with GetAll(...).Data.FirstOrDefault(), points each one's ParentId at the new configuration node, and saves it with EditAsync. Last, it passes the list of new codes to MissingRolePermissionsService.AddForAdminRole.

The cause is the rename of the PermissionCode members. Every reference here other than FullAccessToServicedeskConfigurationDictionaries points at a name that is gone. The sibling seeders are moving to the same vocabulary in the same pass: DataSources becomes FullAccessToDataSourceDefinitions, PersonNonAdmin becomes FullAccessToPersonDetailsActions, and RemoveIssueComments becomes PossibilityToRemoveIssueComments. I want this file to match them. Adding obsolete aliases back into the enum would also make it compile, but it would keep two names for one concept alive. The rest of the codebase is clearly dropping the old names, so I map each old reference to its closest current member. The structure of the method stays as it is: the lookup, the add, the subtrees, the re-parenting loop and the admin grant.

The mapping I am going with is this. The parent lookup uses FullAccessToServicedeskConfigurationDictionaries. The issue-source node and its child both use FullAccessToDataSourceDefinitions. The comment-type node becomes FullAccessToIssueTypes, with AccessToPreviewIssueTypeList, PossibilityToEditIssueType and PossibilityToRemoveIssueType as its children. The re-parented permissions become FullAccessToDataSourceDefinitions, PossibilityToEditViewDefinitions, AccessToPreviewIssuePriorityList, PossibilityToEditIssueType, PossibilityToAddProblem (used for both the problem-type and problem-area slots) and AccessToPreviewIssueCategoryList. The admin grant list is updated to the same new names.

Several of these collapses need a careful look before I trust them. The parent lookup now asks for the same code that the next line adds. So the lookup has to find a row that already exists, or .Value throws. If it does find one, the added permission repeats that code. The issue-source node and its only child share one code. That code also appears twice in the admin list, and the re-parenting step later moves a row with that code again. The problem-type and problem-area slots now fetch the same permission, so the second edit just repeats the first. In the re-parenting step, any lookup that comes back empty throws a NullReferenceException when ParentId is set. I also need to check whether AddForAdminRole and the permissions table tolerate duplicate codes, or whether they reject them.

Other things have to stay in step with this. The enum itself has to contain every member I reference. Any other seeders, or checks that still use the old names, have to move too, and several already are. The ordering of this seeder relative to the data-source and issue seeders probably matters, because the re-parenting step depends on rows those seeders create.

A test should run the seeders in order against an empty database. It should then assert four things: the configuration node exists exactly once under the intended parent, each re-parented permission now points at that node, no permission code appears twice in the table, and the admin role holds every code in the grant list. That test would show directly whether the collapsed mappings above produce the tree we actually want.